The project is moving from SharpZipLib to DotNetZip. UnZipFiles in TestWeb still depends on SharpZipLib's FastZip to extract password-protected archives. It should extract with the other library instead. Files already in the output folder should be overwritten without prompting, and the optional deletion of the zip should keep working.

Right now UnZipFiles creates a FastZip, sets Password and calls ExtractZip with a null file filter, so every entry goes into outputFolder. After that it deletes the archive when deleteZipFile is set. Another file is also dropping its SharpZipLib using, so the aim is probably to remove that dependency from the project completely. That means this call site has to move to Ionic.Zip. The leftover package or assembly reference still needs checking once nothing else uses it.

I'll open the archive with ZipFile.Read inside a using block, set Password, and call ExtractAll with ExtractExistingFileAction.OverwriteSilently. That keeps extraction non-interactive when files already exist. The using matters: the handle has to be closed before the deleteZipFile branch tries to delete the file. A test should extract a password-protected archive into a folder that already holds one of its files. It should then confirm that the file was overwritten and that the zip can be deleted.